The robot manager code is full of bare magic numbers: an alpha of 255, display image 10, animation 2, 20000 ms timeouts, a status code of 2, and enums built by casting integers. Readers cannot tell what these values mean. They should be replaced with named values so the intent is readable and the values cannot drift apart between the places that use them, with no change in behaviour.

In this file, the color routine always sends an alpha of 255 to `SetRobotColor`, so any transparency in the stored user color is dropped. When the display is not linked and there is no saved image or animation, it falls back to `SetDisplayImage(10u, null)`. Elsewhere, `GetDefaultImageUrl` looks up display manifest 10, so both places mean the same BOLT+ default image. If one literal changes and the other does not, they silently disagree. I'll switch both to a shared `RobotDisplayAssets.BOLT_PLUS_DEFAULT_IMAGE`, and use a `MAX_ALPHA` constant for the 255. I keep the existing comment that alpha is always 255, because behaviour must not change.

The same cleanup applies elsewhere: the aim animation, the connection and firmware-validation timers, the bad-command response code, and the cast enums all get names. One thing I need to check is that the new default-image constant has the type `SetDisplayImage` expects, since the old call passed an unsigned literal, while `GetDisplayManifest` takes the same value. Tests should pin down that the fallback still requests image 10 and that the color is still sent with alpha 255.